The designer-analysis test suite covers only a few rules. Many behaviours users rely on are still untested. These include the result pane's "browse in code" command and the form-level rules for default caption, StartPosition, MinimumSize and missing CancelButton. They also include the hotkey, OK/Cancel and standard-hotkey rules, the top-to-bottom, left-to-right tab-order rule, and the colour and font rules with their team-defined exceptions and team font. Any of these can regress without anyone noticing. Tests are needed that pin down each rule's exact findings, plus the case where the form is clean and reports nothing.

The test helper that runs the analysis gets the result pane inline. It takes the single tool window the fake IDE created, casts its Object to a Control, and pulls out its one ListView. It then formats each row from sub-item 4, the message, and sub-item 6, the control name in brackets. A test that wants to act on the pane itself, such as selecting a row, has no way to reach that ListView. So I am moving the lookup into a small private Pane() method. The analyze helper will call it, and new tests can call it too. Behaviour for existing callers stays the same.

For browse-in-code, I want two facts pinned down. With no row selected, the ResultPane_BrowseInCode command is still handled (HandleCommand returns true), but it must not change the designer selection. To check that, I set the selection to the root component first and confirm it is still there afterwards. After I select the first row, which comes from the empty-caption rule on lblName, the same command should select that label. I prefer checking ISelectionService.PrimarySelection over anything visual, because that is what the command is meant to drive.

For the form rules, I set up a form that breaks each rule once. It has the caption "Form12", StartPosition set to Manual, no explicit MinimumSize, and an AcceptButton with no CancelButton. I expect exactly four rows and match on message fragments rather than full strings. I assert the count through Assert.True with the joined rows as the message, so a failure shows what actually came back. Then I fix everything: a real caption, FixedDialog border, CenterParent, and CancelButton set to the same button. The result should be empty. The FixedDialog border is there on the assumption that the minimum-size rule only applies to sizeable forms, as its name suggests. I still need to confirm that against the rule.

For hotkeys, I add an OK button with a mnemonic that is the AcceptButton, a Cancel button with no ampersand, and "He&lp", which has a mnemonic in a nonstandard spot. I expect four findings. btnCancel gets three of them: no hotkey, missing standard hotkey, and not being the cancel button. btnHelp gets one for a nonstandard hotkey. Fragment matching here keeps the test from depending on row order.

For tab order, I use three text boxes. Two sit on roughly the same row, with Y values of 10 and 12, and one sits below. This checks that a small vertical offset still counts as the same row. If the tab indices follow reading order, the analysis should return nothing. Swapping the second and third should give one form-level finding, naming OrderForm.cs, with an empty control column.

The colour and font test needs team data, so it uses the existing TeamRow helper. It adds a back-colour exception for Button with Win32 colour 0x123456 on VSVersion "8.0", a non-system-colour exception for TransparencyKey, and an AnalysisOptions row that sets the team font to the form's font. A red button should trip both the non-system and nonstandard back-colour rules. The tinted button is covered by the exception, so it should trip only the non-system rule. A label in a different 10pt serif font should be flagged for Font. That makes exactly four rows. Operation ID 2 and the "_FontName" key are my assumption about how the font rule reads its option, and I need to check that against the rule code.